When a search is taken up again, for instance one that another client of the same account opened earlier, the search timer should count on from when it was first queued. Right now such a search can show zero seconds instead.

Right now startedAt defaults to -1, and SearchSeconds treats any negative value as "never started" and returns zero. That works while the start time is always a fresh clock() reading. But a resumed search needs a start time placed in the past, probably the clock reading minus the time already spent queued. If the clock started close to zero, for example when the app launched, and the search was queued before that, the back-dated start is negative. The timer then reads zero and stays at zero even though the search is running.

I don't want to clamp the back-dated value or add a separate "started" flag. Instead I'll use double.NaN as the "never started" value and test it with double.IsNaN. Any real number, including a negative one, then counts as a valid start, and both the doc comment and SearchSeconds change with it. The endedAt freeze works as before. The code that sets a resumed search's start time still needs a look. A test should open a search from another client, resume it in the lobby, and check that the clock counts on from the original queued time rather than showing zero.